Comments in the scene serializer and the layer manager still carry old rollout labels such as "Phase B" and "Phase 2", and point to a design document by name. These labels mean nothing to someone reading the code today. The comments should describe only what the code does, so they stay accurate and easy to follow.

SceneDocSerializer's summary calls itself the "v3 content-hashed scene serializer (Phase B)". It describes the blob store as "DeckBlobStore v5 — see BlockPermDeckDesign.md". The banner over the MeshCacheData tree-walk starts with "Phase B —". In TTSceneGraphLayerManager, the inline comment about replaying line commands when bake data was discarded, and the summary on the replay method, both begin with "Phase 2:". These tags probably came from a staged rollout and now only raise questions, such as what Phase A was or whether a Phase 3 is still coming. The design-doc pointer may not stay in step with the code.

I am changing only comments: I drop the phase prefixes and the doc reference and keep the rest of each sentence as it is. Logic, names and the file-layout notes stay the same. Other files probably have similar tags, so I should search for "Phase" across the codebase to catch the rest. Nothing here changes behaviour, so no test is needed beyond checking that the build still compiles.